The per-MEA engine crashes with a null reference whenever it runs without a raw data recorder. This happens on experiment start and finish, on a new or finished recording, and whenever channel data arrives. An MEA that is not writing raw data to disk should still acquire, analyse and map normally. Recorder work should simply be skipped when no recorder is present.

In this class, every recorder call dereferences `recorder` without a check. The calls are `ExperimentStart` when the experiment task starts, `ExperimentFinished` after `MapCreator.Finish()`, `SetNewRecording` for non-monitoring recording IDs, `RecordingFinished` on the finished-recording handler, and `AddChannelData<T>` on every data chunk. With the surrounding code now built around one ControlMEA per MEA, there are probably setups where no recorder is created, such as replay or an MEA that is not being saved. In those setups any of these calls throws. The data path is the worst, because it runs for every packet.

I'll use the null-conditional operator at each call site instead of building a no-op recorder object or scattering `if` blocks. That keeps the intent local, leaves the surrounding logic such as `InitDataProcessing`, the monitoring-ID check and the event forwarding untouched, and costs nothing when a recorder exists. I still need to look at where `recorder` is assigned to confirm when it can be null, and whether any other member of this class uses it unguarded. A test should run an experiment start, a recording, data chunks, a recording finish and an experiment finish with a null recorder and assert that nothing throws and that `EvtNewRecording` still fires.